When a mob hits another player, nothing shows the blow on screen. No damage number appears over the victim. We want a "-N" number to appear when the mob's attack lands, rise for a short while and then vanish, and the victim's hp to end at the value the server sent. Without this, fights are hard to follow. The skill-hit tests should also stop relying on the old skill table.

The mob-attack message (-95) is handled, but WorldScene.di, the hook for floating damage text, has an empty body, so a hit never shows a number. I am giving WorldScene a DamageTexts list. di will add a DamageText to it, and each entry moves by its dx/dy every frame and removes itself from the list after 20 frames. Clock.aa, which paints over the world, will draw the list. I am using a small per-text object rather than tracking numbers on each character, because one character can take several hits in a row. Separately, WorldScene.ayw is going away, so SkillHitOnThePlayerTakesHisHp must stop assigning it.

The new test, MobBlowLeavesTheHpTheServerSent, hands a -95 message naming character 7 with 20 damage and 110 hp; the two leading fields are probably the mob and attack kind. It should pin down several things. The hp stays at 150 right after the message and reads 110 only after a frame, once the blow lands. The text reads "-20". It rises by 2 the next frame. The list is empty 20 frames later. I clear DamageTexts first so texts left by other tests don't skew the count, and I set my own charID to 1 so the victim is clearly someone else.